On systems whose regional settings use a comma as the decimal separator, selecting a result row or a pulley diameter breaks the pulley-diameter lookup. The filter on pulley diameters should work no matter what the locale's number format is, so that calculations give the same results everywhere.

In this method I build a RowFilter on vSelectedPulleysDiameters by joining "belt_id = …" with " and dd = " and the DriveR value from the selected row of vResults. The DriveR value is concatenated directly, so it is turned into text using the current culture. A diameter with a fractional part then comes out as "1,5" under a comma-decimal locale. The DataView expression parser expects an invariant-style literal, so the filter either fails to parse or matches the wrong rows. In both cases the vSelectedPulleysDiameters[0]["ng"] lookup that follows then breaks.

The smallest fix is to convert DriveR to a string with Conversions.ToString and replace "," with ".". That is the same pattern I am using for the other dd filters built from diam and value. Formatting with InvariantCulture would be cleaner, but keeping all three sites on the same approach keeps them consistent. Other filter builders that embed numbers probably need the same check. A test should run under a comma-decimal culture with a non-integer DriveR and confirm that the filter finds the matching row.